The scene dump the tests read shows no 3D state, so a test cannot tell where the product viewer's camera sits or whether a model the finger rotates has actually turned. Both should appear in the dump so that viewer tests can check camera distance and rotation.

Right now Show walks each active object and appends notes per component: fill amount for Image, loaded text for a visible UniWebView, line and draw counts for Reporter. Nothing covers transforms. The viewer root is getting a real Camera on "Main Camera", placed at z -4.5. A drag that spins the product only changes localEulerAngles, and the dump has no way to print that. I'm adding two notes. Inside the component loop, a Camera gets its localPosition. After the loop, any object whose localEulerAngles is not approximately Vector3.zero gets a "turned" note with those angles.

I'm putting the rotation note on every object, not only the model, because the model's path probably differs between packages, and objects that sit at zero rotation print nothing new. Any object that is already rotated in a scene will now carry the note, though, and that can break tests that expect a line to end right after the name. The FollowTests assertion is being loosened for a case like that. I still need to check other exact-match assertions. A viewer test should pin down the camera line at its set distance, then a nonzero "turned" note after a rotating drag.